The spline mesh builds a wrong stroke. On a straight run of points the stroke loses its width at the inner points. A copied spline does not rebuild the same strip when it wakes. Setting the points alone does not give the default strip. All three should work.

For each inner spline point, the tangent loop normalizes the two vectors to the neighbours, adds them and normalizes the sum. That gives the bisector of the corner, not a side direction. On a straight stretch the two vectors cancel, so the sum is zero and the offset collapses. I will take the chord from the previous to the next point and turn it a quarter turn in the XY plane, giving (-y, x, 0). That is perpendicular on straight runs and smooth on curves. The "prevent upside changing" dot check against the previous tangent still runs after it. The end points are set elsewhere, and I still need to check that they agree with the new side direction.

The wake path regenerates anchor, coords and colours but only calls CreateTriangles, so the spline points are never rebuilt. I will make it run UpdateSpline. The ControlPoints setter passes false, and I will change it to the same plain UpdateSpline() call. Tests should pin down four things: the points alone give 72 triangle indices; an instantiated copy matches the vertices and triangles; a straight three-point line with StrokeWidth 8 gives vertices at ±4; the existing arch results stay the same.